The options row that chooses which mods window to use refers to ModsKind.Cm. The ModsKind enum now has ConfigurationManager as its second value, so that reference no longer compiles. The toggle should keep working as before: on picks TalmeVik, off picks Configuration Manager.

ConfigManagerRow ties the Loc.OptOverrideCm toggle to Plugin.ModsWindow. The getter reads on only when the value equals ModsKind.TalmeVik. The setter writes TalmeVik for on and ModsKind.Cm for off. In Plugin, ModsKind is now declared as { TalmeVik, ConfigurationManager }, so Cm does not exist and this file fails to build. The fix is to rename the reference to ModsKind.ConfigurationManager and update the summary comment to match. I am not adding an alias back to Cm, because the other enum cleanups in this pass also point callers at the new names, like SeasonSpot.Card and BackpackClick.Off, rather than keeping old ones.

The row's behaviour stays the same. The toggle still shows off for any value other than TalmeVik. ConfigurationManager is still the second member, so its underlying value probably matches the old Cm. How existing saved config values that were written as "Cm" get read back still needs a look. Any other code that still uses ModsKind.Cm also has to change. A test should toggle the row and check that ModsWindow ends up as TalmeVik and then ConfigurationManager, and that the getter agrees each time.